When an EditModule control is restored from serialized data, its embedded combo box does not behave like one in a freshly created control. It never shows up, and selecting or typing in it does nothing. A deserialized control should behave the same as a newly created one.

In the deserialization constructor, I create m_PrintableControl and then a new ComboBox. After that I restore the printable properties and read the DropDownStyle from info. The combo box never goes into this.Controls, though, and none of its event handlers are attached. So after loading it is an orphan that never renders, and DropDownClosed, TextChanged and SelectedIndexChanged never reach m_ComboBox_DropDownClosed, m_ComboBox_TextChanged and m_ComboBox_SelectedIndexChanged. The normal constructor probably does this setup already, and that still needs a check. I'll do the same here: add the combo to Controls, start it disabled, and wire the three handlers.

I want the handlers attached right after construction and before properties are restored. That way the control is fully set up before values are assigned. The catch is that setting DropDownStyle or the restored items and text may now fire TextChanged or SelectedIndexChanged while loading, so the handlers must tolerate partially restored state. A test should round-trip the control and check three things: the combo is a child control, it starts disabled, and changing its selection or text triggers the same behaviour as in a new instance.